The explanation for why the OK handler sets DialogResult itself instead of on the button is split across two comments, one near the top and one at the end. A maintainer reading either alone can miss the Mono constraint. The full rationale should sit in one place.

The handler rebuilds _aShiftDefs from the edited rows. It then sets DialogResult = DialogResult.OK after the try/catch, and it does so even if an exception was shown in a MessageBox. Two comments justify this. The one at the top says the result is set at the end so that FormClosing validates the freshly built list rather than the one passed to the constructor. The one just before the assignment says Mono closes the dialog as soon as DialogResult is set. Together they form one argument: Mono closes immediately, so setting the result last means the list is ready before validation. Split apart, each is incomplete.

I am folding the Mono reason into the top comment as a parenthetical and dropping the trailing one. The top comment already describes the ordering, and readers meet it first. The assignment and its position stay exactly as they are, so behaviour does not change and no test is needed.